Searching the certificate list by keyword does nothing today. The client service takes a keyword but never sends it, so every search returns the unfiltered page. Searching the user list has the same problem. Keyword searches should narrow the results returned by the server.

The cert list method already receives page, size and keyword. It builds the request as apiUri with page and size in the query string and leaves the keyword out, so the server cannot filter. I'll add keyword as a third query parameter and pass it through Uri.EscapeDataString. Keywords like "C-1", or ones with spaces or ampersands, must not break the query. An empty keyword becomes "keyword=", which probably means "no filter" on the API side. That is worth checking. The user-list service has the same gap and currently calls the bare apiUri. There I only append the keyword, because that list pages its rows itself and wants all of them.

Tests should pin down the filtering itself. A test should show that GetCertList(1, 100, "C07") returns exactly one cert while an empty keyword still returns the full set. For users, a test should show that GetUserList with "carol" yields one entry.